The order page code has misspelled and meaningless names: `swipAction` for the row's context menu item, `serchView` for the search box, and loader classes named `jf` and `jg`. The names should be spelled correctly and say what each thing does, with no change in behaviour, so the code is easier to read and maintain.

In this file the row template builds a MenuItem for deleting a goods line. It binds the item's CommandParameter to the line's Guid, hooks the item to MenuItem_删除商品行_Clicked, and adds it to the ViewCell's ContextActions. The variable holding it is called `swipAction`, a misspelling of "swipe". I am renaming it to `swipeAction` where it is declared and at each use: the binding, the Clicked subscription and the ContextActions.Add call. The variable is local to the template lambda, so nothing outside the lambda refers to it. The StyleId "MenuItem_删除商品行" and the Text stay as they are, so anything that finds the item by StyleId keeps working.

The same cleanup covers the selection page. There `serchView` becomes `searchView`, and `jf`/`jg` become GoodsTemplateLoader and CartTemplateLoader. I am also dropping their `parentValues` arrays, which are assigned but never read in the lines I can see. I should still search the project for any other reader of them. No behaviour changes, so the check is that the project builds and that the delete context action still removes the right line.